After a level is solved, the "cups won" text shows the potential-cups figure rather than the cups actually just awarded. Re-entering a level, such as the guided tutorial after leaving with Escape mid-way, does not start again from its initial layout. Both should be correct.

The routine that fills the won-points text sets it from varbase.potenzialicoppe(). Once the level is solved, that value probably no longer matches what was credited. varbase.puntiappenaaggiunti holds the amount just added, so the text should read that instead of recomputing anything. The score bar script in another file is switching txtpotcoppe to old_potenzialicoppe after a solve. With this change, both texts agree with the award.

The path that looks up basequadro and calls myquadro.SetUpQuadro(varbase.livello) doesn't tell quadro that this is a restart. My guess is that SetUpQuadro then keeps or restores the current piece positions instead of laying the level out fresh. I'll set myquadro.inrestart = 1 just before that call. I still need to check inside quadro that the flag is honoured and cleared afterwards.

Tests should cover two cases. First, solving level 1 should show the awarded total both in varobjtxtpuntivinti and in txtpotcoppe. Second, in the tutorial, making three moves, pressing Escape and re-entering should restore every piece's starting posx and set contamosse back to 0.